The scene setup in GameScene builds the free slots and the "+coins" objects in loops that repeat the literal 3 already used to size their arrays. If someone changes an array size, the loop no longer matches it, and slots go unfilled or the code fails out of bounds. Loops should follow their arrays.

GameScene allocates gameplay.freeSlots as a new Slot[3] and plusCoins as a new GameObject[3]. The loops that fill them each run `i < 3`, so the count lives in two places per array. Today the numbers agree. If only the allocation changes later, a larger array leaves trailing null entries, and a smaller one throws an index error. The slot positions come from -4 + 4 * i, so they already scale with the index. Nothing about the layout depends on the literal bound.

I'll make each loop run to the length of the array it fills: gameplay.freeSlots.Length and plusCoins.Length. I could pull 3 into a shared constant, but that would tie the slot count and the coin count together, and they are separate arrays that may not always match. Using Length keeps each loop bound to its own allocation. Behaviour stays the same at size 3. A test should check that every freeSlots entry is non-null, that each entry's slotIndex equals its position, and that each plusCoins entry gets its own PlusCoins component.